When BrowseDialog is run with an address argument and setting the station's IP fails, for example because the typed address is invalid or the station rejects it, the program crashes with an unhandled exception. It should instead print the reason and exit with code 1, so scripts calling it can detect the failure.

In the address-argument path, Program asks for an address with InputBox.Show. It returns 1 if the input is empty. Otherwise it calls dialog.NastavIP with IPAddress.Parse(address) and 75, then returns 0. Nothing catches a failure there. A malformed string makes IPAddress.Parse throw, and NastavIP can probably throw on its own when the station cannot be reached or refuses. Either way the process dies with a raw exception instead of a clean exit code.

I'll wrap both the parse and the NastavIP call in one try/catch on Exception, write ex.Message to the console, and return 1. That matches the existing "return 1 on failure" convention. I could validate with IPAddress.TryParse first, but that would still leave NastavIP's failures uncaught, so one broad catch covers both. I'll also update the summary comment to mention this behaviour. A test should pin down two things: an unparsable address yields exit code 1 with a printed message, and a successful set still returns 0.